Replace and Replace All in the spellchecker rely on the search having already selected the matched word, and that is not dependable. A replacement can land on the wrong text, or an occurrence can be missed. After Ignore All and then Replace All, every remaining occurrence of the word must be replaced, the rest of the text must be left intact, and the checker must move on to select the next misspelled word. The context preview should also show its text unwrapped.

In bReplace_Click I call rtb.Find from one character before the word and accept the match only if it starts before curInd + curWord.Length. I then write replWithWord into rtb.SelectedText, trusting that Find left the match selected. The Replace All loop does the same: it finds with WholeWord, assigns SelectedText, and searches again from start + replWithWord.Length. So both paths depend on a side effect of Find. If that selection is not exactly the match, the wrong span is overwritten. This is probably easier to hit with right-to-left Uyghur text.

The fix is to select the match explicitly with rtb.Select(start, curWord.Length) just before each SelectedText assignment in both paths. Find already returns the start index and I know the word length, so this needs no new search logic. The acceptance check and the fallback that resets startIndex to curInd stay as they are. The loop guards (newStart >= start, the -1 check) are unchanged. I also set rtbContext.WordWrap to false so the context preview stays on one line and does not wrap. The doc comment on bReplace_Click should now say that the method selects and replaces the match, instead of saying that Find selects it.

The test should check exact results, not only a prefix. The text should have two pairs of repeated words, one of which is ignored with Ignore All, one further misspelled word, and a trailing correct word. After Replace All, the whole rtb.Text must match the expected string, and the selection must be on the next misspelled word.